Profile theme and character pickers in the asset profile data return the wrong list. When the shard-backed lists are actually available, the getters and random pickers fall back to the public serialized lists. When the shards are missing, they try to use the shard-backed lists instead. This means users see default or stale themes and characters once assets have loaded, and may get errors or empty picks before they load. The getters and pickers should use the shard-backed lists exactly when the shards are ready.

Every theme and character accessor in this ScriptableObject follows the same shape. If a check passes, it returns or indexes `_publicProfileThemes` or `_publicProfileChars`. Otherwise it uses `publicProfileThemes` or `publicProfileChars`. The check used today is `AreShardsMissing()`, so the underscore-prefixed lists are chosen precisely when the shard data is absent. That is backwards. The underscored lists are probably the ones filled from shards. Indexing them when they are missing risks an out-of-range index or a call with an empty range: for example, `RandomIntBounded(1, _publicProfileThemes.Count)` with a count of 0 or 1. It also hides real shard content once it has arrived.

The fix is to flip the condition to `AreShardsReady()` in each affected method. That covers `GetThemeListByCheck`, `GetThemeListIfReady`, `GetCharListByNotReady`, `PickRandomThemeSprite`, `PickThemeSpriteFromCache`, `PickRandomThemeSpriteFromOr` and `PickFallbackThemeSprite`. I could negate the existing call instead, but asking the positive question reads more clearly. It also matches method names like `GetThemeListIfReady`. I still need to check that `AreShardsReady()` is truly the complement of `AreShardsMissing()` and that it is not declared inside the `#if` or editor-only code. The random-range arguments stay as they are. The differing lower bounds (0 versus 1) and helpers are deliberate choices about skipping a first entry, and they are outside this change. I also still need to check other methods in the file that use the same pattern, since only these seven are being touched.

A test should cover two states. With shards unready, each getter returns the public serialized list and each picker returns an element of it. With shards ready and populated, each returns from the shard-backed list. It is also worth checking that no picker indexes an empty shard list in the unready state.